Download rows no longer work correctly. The download state enum now uses different names, with Completed instead of Finished, so DownloadRow fails to compile. Play and change availability should again follow the download's finished state. That keeps downloads consistent with the renamed recording states elsewhere.

Right now DownloadRow decides CanPlay by checking whether Item.State is DownloadState.Finished, and CanChange is simply the opposite of that. The state vocabulary is being brought in line across the app. The programme states already move from Finished to Completed, from Saving to Finalizing, from Planned to Scheduled, and so on, and the download enum is probably getting the same Completed name. I'll change both properties to test for DownloadState.Completed and keep them as exact opposites. I won't reach for a new helper or a broader condition, because the meaning hasn't changed, only the name.

ActionLabel still refers to Queued and Downloading. I need to confirm those names survive in the download enum. Any other use of DownloadState.Finished still needs a look, and so does any persisted state text that might store the old name. A test should pin down that a completed download can be played but not changed, and that every other state gives the reverse.